The fees report tests build their own copy of the cache loading that every fees process needs at start-up: groups, lookups, persons and the 69-table fees cache, all answered by hand and then repopulated. They also carry a private copy of the DataTable builder that the fees entity tests already have. Several fees test classes now repeat the same scaffolding with small differences, so a change to the fees cache layout has to be made in each of them. The report tests should share the common cache set-up and table helper and keep only their own VAT and billing settings.

Today SignIn in the report tests signs in as FeesDetailsView. It then answers the groups procedure with 27 empty tables, the lookups procedure with 38 and the person cache procedure with 6. It walks all 69 fees cache positions, placing the VAT setting at 17, the plain-paper stationery at 18, the additional bill at 19, the separate sub-total at 20 and the billing setting with its bill line count at 21. Every other position gets an "id:Int32" table. Finally it repopulates the four caches. The class also keeps a private static Table builder that splits a "name:Type" column list and adds the rows. That builder looks like the same code that FeesEntityTests holds privately.

The problem is duplication, not behaviour. The same table counts, procedure names and repopulate calls also sit in the FeesTests loader. FeesBillingTests already has a LoadCaches that takes (position, columns, rows) tuples. I am making FeesBillingTests.LoadCaches the single owner of the default cache answers, with the batch statuses, a print batch size and a home address type in the person cache. FeesTests will call it with its own positions. The report tests should do the same, passing positions 17 to 21 and nothing else.

I could turn the report tests' own loop into a shared helper instead. But LoadCaches already has the right shape, so a second helper would just compete with it. For Table, I am making the FeesEntityTests copy internal and pulling it in with a using static. Then the remaining calls in this file still read as Table(...) and need no edits. Before I delete the local copy, I still need to check that the FeesEntityTests version maps types the same way, through Type.GetType on "System." plus the suffix, with string as the default. The Set helper stays local, because nothing else offers it.

There are edge cases where the set-up is not identical. The report tests will now get a person cache with a home address type instead of an empty one, and real batch statuses at position 11. Report printing probably does not care, but I should keep it in mind if a test changes. Position 21 is more delicate. The shared defaults put the print batch size there, and the report tests need the billing setting row there. So LoadCaches must let a given table take the place of its default at the same position, not append beside it. I need to confirm it does that before relying on it. The vat flag and billLines parameter must still flow into the tuples exactly as before: "T" or "F" for vat_applied, and billLines as the last billing column.

Other work follows from this. FeesEntityTests.Table changes from private to internal. The FeesTests loader collapses onto FeesBillingTests.LoadCaches, keeping its entry types at 23, cash type at 29 and e-mail settings at 51. Its batch statuses and print batch size now come from the shared defaults. The doc comments on all three loaders need rewording, so that the dependency reads from FeesTests and the report tests to FeesBillingTests and not the other way round.

As for tests, the existing report tests are the check. Totals with and without VAT and page breaks driven by billLines should print exactly as before. If any of them shift, the likely cause is position 21 not being overridden, or the changed person and batch-status tables. The FeesTests and FeesBillingTests suites should also still pass, since they now share the loader.